The argument guards in the task helper methods, the CancelOnException overloads and the semaphore-throttled method that takes inputs, taskFunc and semaphore, each wrap nameof in an interpolated string before passing it to ArgumentNullException. The string adds nothing, because nameof already yields a constant string. It reads as if something were being formatted, and analyzers flag it as needless. I want these guards to pass the parameter name in the plain, idiomatic way. Callers must see the same exception type and ParamName as now, and the behaviour must not change. This is part of a broader cleanup of redundant expressions across the codebase.

Each of these public helpers checks its reference arguments up front. In the two CancelOnException overloads for plain tasks, the two generic CancelOnException<T> overloads, and the method that takes inputs, taskFunc, semaphore and a cancel token, the check throws ArgumentNullException with $"{nameof (x)}". An interpolated string holding only one string expression evaluates to that same string, so the exception already carries the right parameter name. The problem is readability and analyzer noise, not behaviour. A reader stops to wonder whether formatting was meant, and the pattern invites copy-paste into new guards.

The fix is to pass nameof (x) directly. nameof gives a compile-time constant, so the ParamName on the thrown exception stays exactly the same. I also considered putting a message on the exception, or moving to a shared guard helper. Either would change the exception text or add a new abstraction for what is a pure tidy-up, so I'm keeping the single-argument constructor and the existing order of checks. The order matters for callers who pass several nulls: tasks is still checked before cancelSource, and inputs before taskFunc before semaphore. The three-argument CancelOnException overloads check again even when they are reached through the two-argument overloads. That duplication is harmless and I leave it alone.

The same redundant-expression sweep touches other files in the same way. It drops temporaries that are returned straight away, drops a ToString on AbsoluteUri, which is already a string, simplifies a String.Join separator, and drops an unused local that only received the CancellationTokenSource assignment. None of those depend on this file, and nothing else has to change here. It's still worth searching the project for other $"{nameof (...)}" guards so the style is consistent, and any found should get the same treatment.

A test should pin down that each overload throws ArgumentNullException when given a null argument, and that ParamName matches the parameter's name exactly: "tasks", "cancelSource", "inputs", "taskFunc", "semaphore". When more than one argument is null, the first checked one should be the one reported. Existing tests for the non-null paths, such as cancellation when a task faults and an already-cancelled token short-circuiting the throttled method, should keep passing without change.